The helpers that pick the worst planet and record a waiting case on an item sit at the bottom of this file, away from the planet analysis code that relies on them. Please move them next to that analysis code so the counting and reporting logic reads in one place, without changing behaviour.

Today Pire returns the key with the highest count in a dictionary, or an empty string when the dictionary is empty. Attendre increments an item's Attendu and bumps the entry for the current planeteLue in its AttenduSur through Plus. Both sit at the tail of this file, after Plus. Their real context is the per-planet analysis, where NomPlanete and Analyser live and where planeteLue is probably set. Reading the analysis means jumping between files to see how waits are tallied. I am moving the two methods, bodies and comments unchanged, to just before NomPlanete. Plus stays here even though Attendre still calls Plus. Attendre still calls Plus from its new place, so I need to confirm that call resolves to the intended method, and that planeteLue and Objet are in scope there.

The edge cases do not change. Pire on an empty dictionary still yields "". When counts tie, Pire still takes whichever key OrderByDescending puts first. A missing planet key in Plus still starts at 1. Nothing is renamed, so existing callers should compile as before. This should be checked by a build, since any leftover duplicate definition would conflict. A test should pin down that Pire returns "" for an empty dictionary and the highest-count key otherwise. It should also check that one Attendre call raises Attendu by one and sets the current planet's count to one on first use.